Saving or updating an SMS setting can fail with a time zone error, depending on the server's local time zone and language. This happens because the code looks up the server's time zone before converting the timestamp to Central European time. The inserted and updated timestamps should be recorded in Central European time on any host, without that lookup failing.

When a setting is added or updated, the code sets InsertedDateTime or UpdateDateTime with the three-argument ConvertTimeBySystemTimeZoneId. It passes TimeZone.CurrentTimeZone.StandardName as the source zone id. StandardName is a display name, not a system time zone identifier. On a localized Windows install, or on a non-Windows host, it often does not match any id, so the lookup throws and the save never happens. Even where it does match on an English Windows install, that is luck.

The clean fix is the two-argument overload, which takes only the destination id. DateTime.Now has Kind Local, so that overload converts from the machine's local zone without needing any id for it. Mapping the display name to an id, or hard-coding a source id, would be fragile and unnecessary. The destination "Central European Standard Time" is itself a Windows-style id, and I leave it unchanged. The same StandardName pattern is probably used in other DAL classes and still needs a look. A test should check that saving and updating succeed when the local zone's standard name is not a valid id, and that the stored value equals DateTime.Now converted to CET.